The applications screen renders its event rows with bindings to names that the event row view model does not expose. The date, type, value and origin come out empty. The "ver extrato" link and the delete button are not wired to the list's commands, and the delete button's enablement points at a property that does not exist. The event row template is also reachable only from inside the view, so the markup cannot refer to it. The rows need to show the event data, open the statement, delete with confirmation, and be usable from the screen's markup.

Today the event row is built in code by a nested static builder, MontarLinhaDeEvento. Its text bindings use the paths "Data", "Tipo", "Valor" and "Origem". The link's visibility binds to "TemOrigem". The "VerExtrato" command and the delete button's "Apagar" command, plus its IsEnabled from "SomentePorRota", all go through DoViewModelDaLista, which resolves against the nearest UserControl's DataContext. Avalonia binding failures are silent, so a wrong path just leaves a blank cell or a dead button. That matches what the screen shows.

The cause is a naming mismatch. The row binds to EventoLinhaVM, which probably exposes formatted members: DataFmt, TipoTxt, ValorFmt and OrigemTxt. The screen's view model probably has AbrirNoExtratoCommand, ExcluirEventoCommand and PodeEscrever. I should confirm each of those names against the view models before relying on them, and also check that "TemOrigem" really exists on EventoLinhaVM, since I am leaving that binding as it is. The sibling files have the same drift: caixinha cards, group headers, liquidity flags and row checkboxes. I am aligning those paths in the same pass.

I could switch to compiled bindings so typos fail at build time. That would touch every builder and the x:DataType setup, which is a bigger change than this fix needs. Instead I am correcting the strings. I am also exposing a public static FuncDataTemplate<EventoLinhaVM>, ModeloDoEvento, that calls the existing builder, so the markup can use it through x:Static. That follows what the other partials do with ModeloDaLinha, ModeloDaCaixinha, ModeloDoGrupo and the label templates. Typing the template to EventoLinhaVM means it only matches real event rows. Any other item falls through instead of producing a half-bound row. Doing this means adding usings for the view models namespace and Avalonia.Controls.Templates.

Some edge cases to keep. The command parameter stays an empty Binding, so the row item itself is passed to the command. Delete still goes through BotaoComPergunta, so ExcluirEventoCommand fires only after the user confirms. The "ver extrato" link stays hidden when TemOrigem is false. Every delete button shares the single PodeEscrever flag, so they all enable or disable together. The markup elsewhere has to point the events list's ItemTemplate at the new static. The code-behind handlers AposAbrir, AposGravar, AposLimpar and Toggle_Clique are being dropped in another partial, so any XAML that still references them needs a look.

A test should render the events list with a known EventoLinhaVM. It should check that the elements with the automation ids apl-ev-data, apl-ev-tipo, apl-ev-valor and apl-ev-origem show the formatted values. It should check that "ver extrato" hides when there is no origin, and that invoking it passes the row to AbrirNoExtratoCommand. It should also check that the delete button follows PodeEscrever and calls ExcluirEventoCommand with the row only after confirmation.